Several scene tests prove less than they seem to. Some never drive the real weapon. Instead they attach throwaway components that count messages such as Fire or GunIsEmpty, or that fake a trigger pull, so a broken handoff between the aiming or animation scripts and the machine gun would still pass. Others split one behaviour across near-duplicate tests with repeated setup, as with the jump pad, slow motion and flickering light. The tests should exercise the real components together and cover each behaviour in one coherent scenario. That way a green run means the game actually works.

Right now the AC130 test puts a FireProbe under the gun and asserts that it received one Fire message after pressing ",", and that the gun's own transform turned toward (1, 0, 0). That shows a message was sent. It does not show that anything fired. The weapon tests have the same weakness: a Probe counts GunIsEmpty and records Reloading, and a Finger component sends Fire from Update to imitate FPSAnimation. If the real FPSAnimation or AC130_gun stopped talking to BulletMachineGun correctly, these tests would not notice.

For the AC130 case I want one object carrying an AudioSource, AC130_gun and BulletMachineGun. It gets a "Shell" prefab, one starting bullet and a shotFarSound clip. Then the checks are about outcomes. No Shell clone exists after the first step. After pressing ",", exactly one clone exists, its forward is near (1, 0, 0), and the far-shot clip has played. That pins down both the aim and the fact that a real shot came out, which is what the test name promises. With FireProbe gone, this file no longer needs its helper class. The weapon tests get the matching treatment by building a real player rig with FPSAnimation and pressing DownSight, so that holding Fire1 goes through the real path.

The jump pad tests split badly. One checked that the stay trigger launches the player and plays the clip. The other, built without an AudioSource, checked the trampoline and player-only rules. I'll fold them into one scenario on a pad with audio. Entering while in trampoline mode and a crate staying in the trigger must not launch. A player stay must launch, with velocity.y above 9 and the clip played once. After setting trampoline to false, a stay must not launch again. The old check that superJump is false no longer works at that point, because superJump is already true, so I count plays of the clip and expect it to stay at one. Then an enter must launch again. I expect the vertical speed to stack above 19 and the clip count to reach two.

Slow motion and the flickering light get the same merge. For SlowMo I start with "[+]" at the top to show the multiplier clamps at 1. Then "[-]" gives 0.5, and time scale and music pitch follow after running. Three more presses should bottom out at 0.125, which exercises the lower clamp. One "[+]" gives 0.25, and two more presses return everything to 1. For the lights I run a normal lamp, a steady one and a mute one together. Because the normal lamp legitimately plays sounds, asserting that no clips played at all would now fail. So I check that neither the steady nor the mute lamp played its own first sound, and I keep the colour and volume checks.

The ladder test also sends trigger messages to a player and checks climbing height. That is really player movement and not ladder behaviour, so I'll trim it back to the top toggling. Before dropping the climbing checks, I need to confirm that climbing is still covered in the controller tests.

Every merged test should end with StandIn.Errors empty. The counting helper and the Clones and Played lookups need a look to make sure they exist on the base test class with the signatures I'm using.